The rune-grid helpers that build a grid node prefab and a rune prefab sit in the middle of the general scene-wiring part of GameScene, among the bestiary and death-menu wiring. They should live next to the rest of the rune-system wiring. Rune setup would then be in one place and the general part stays focused on its own menus.

GameScene is a partial class split across files. In this part, RuneNode and VisualRune sit between the bestiary wiring and WireDeathMenu. RuneNode makes a prefab from its name, attaches its "Highlight" RuneHighlighter, adds a MeshRenderer with a "Socket" Standard material as m_renderer, and returns it. VisualRune adds the rune mesh renderer, gives the "Icon" child a "RuneIcon" material, and sets m_highlighter. Neither has anything to do with the menus around it. The other partial part already handles rune wiring, for example the error canvas prefab assigned to m_errorCanvasPrefab, so the helpers belong there.

I am moving both methods unchanged to the end of that other part. Because they are static members of the same partial class, their callers keep compiling without edits, and Prefab, Child and Set stay reachable. I will not rename or merge them. The only thing to check is that nothing ends up defined twice. A test, or simply building the scene, should show the same fields assigned, including the Socket and RuneIcon material names.